The car controller script has collected noise that makes it harder to read and produces compiler warnings. It has parenthesised field accesses like (healthBar).transform and (pausedMenu).transform, a redundant this.gameObject.transform hop, a local Touch inside the Android nitro loop that is never read, and a spark instantiation whose result goes into a variable nobody uses. I want these tidied so the file reads cleanly and the unused-variable warnings go away. Nothing the player sees should change: the HUD layout, the pause behaviour, nitro input and the collision sparks must all work exactly as before.

This is a cleanup pass on CarControl. Nothing here is a functional bug. The aim is to strip out clutter that hides what the code does and that the compiler flags. I want every edit to keep the meaning exactly as it is, so I'm only touching expressions whose value doesn't change.

There are three copies of the same pattern. One is the healthBar z-position fix during layout. The other two are the pausedMenu z-position fixes, one on the OnGUI pause path and one on the touch pause path. Each copies transform.position into a local, sets z to -1 and writes it back. The parentheses around the field names do nothing, so dropping them gives identical code. The copy-modify-assign itself has to stay, because position is a struct property and can't be changed in place. So I'm not trying to collapse it into a single assignment.

In OnGUI, screenPos is computed from this.gameObject.transform.position. On a MonoBehaviour, transform already refers to the same Transform. The very next line, the relativePos calculation, already uses the short form. Switching to transform makes the two lines consistent and removes a pointless lookup.

Two warnings get fixed. First, in the Android nitro loop, touch is assigned from Input.touches[i] but never read. The loop reads Input.GetTouch(i).position into Acc instead. I'll delete the unused local and leave the GetTouch call alone. That avoids changing which API feeds Acc, which might subtly differ.

Second, in the collision handler, theExplosion1 holds the spark clone cast "as GameObject" and is never used. Calling Instantiate(sparks, point, transform.rotation) and discarding the result still spawns the effect, and hitPoints is still reduced the same way just before it. I'm deliberately not touching the damage formula or the rest of that block.

The same kind of tidy-up fits the place-tracking script that reads CarControl. It has cars[i].gameObject.GetComponent and .gameObject.rigidbody calls. The fontSize assignments carry (int) casts on Screen.height/6 and /7, which are already integer division. The lap and place strings have +"" appended. Those can be simplified in the same spirit. Any other callers of CarControl are unaffected, because no public member changes.

For verification, nothing new needs to be pinned down. The useful check is that the project compiles without the two unused-variable warnings. In play, the health bar and pause menu should still render in front, with z at -1. Pause should still freeze time from both the GUI button and a stationary touch on buttonPause. Nitro on Android should still respond to touches. Collisions should still spawn sparks and take away hit points.